Saving an annotation package to a path where a file already exists fails today: the save reports an error instead of overwriting, so users cannot re-save over their own file. Loading is also fragile. If the package being opened cannot be extracted, the temporary data from the annotation that is currently loaded is already gone, which leaves the object in a broken state. Saving should replace an existing file. A failed load should leave the current annotation's data intact.

CompressToNVMZ calls ZipFile.CreateFromDirectory directly. That call throws when the target zip already exists, and the exception message ends up in strError, so Save returns false whenever the user overwrites an existing file. The comment in Save even describes this as the expected outcome. My fix is to delete strZipFile inside the try block, just before creating the archive, when File.Exists reports it is there. Putting the delete inside the try means a locked or read-only file still surfaces as an error through the same catch. I'll update the comment in Save to say an existing file is replaced. A catch with this approach: if the delete succeeds and compression then fails, the old file is lost. I accept that over writing to a temporary path and swapping, which would be a larger change.

In Load, the current order removes the temporary folder of the previously loaded _xmlFilePath first, and only then calls DecompressNVMZ. If decompression fails, Load returns false, and _xmlFilePath still points into a folder that has been deleted. I'll move the DecompressNVMZ call ahead of the cleanup. That way a failed extraction returns early with the old folder untouched, and the old folder is removed only once the new one exists. Each load extracts into a new folder, so the two should not collide, though that is worth confirming.

Tests should cover three things. Saving twice to the same path should succeed, and the second archive should load. Loading a corrupt or missing package after a good load should return false, and the prior temporary folder should still exist. A successful reload should remove the earlier folder.